The main window cancels every close and only hides to the tray, so it holds up Windows logoff and shutdown. Also, when the user's session ends (probably by inactivity), the status text and stored credentials are not reset. Windows should be able to end the session cleanly.

Today `OnClosing` always sets `e.Cancel = true` and hides the form. That keeps the "close to tray" behaviour, but it also cancels the close Windows sends at logoff or shutdown, so the app blocks the session from ending. `OnClosing` only receives `CancelEventArgs`. I'll cast it with `as FormClosingEventArgs` and return early, without cancelling, when `CloseReason` is `WindowsShutDown`. Any other reason keeps the current hide-to-tray path. I prefer this to moving everything into an `OnFormClosing` override, because it leaves the existing structure intact. A null cast falls back to the old behaviour. I'll also update the summary comment to name the Windows session as the second way the process ends.

Separately, the branch that stops `TimerInactivityUser` leaves `txtStatusUser`, `User` and `Password` as they were. The UI then still looks authenticated. I'll reset the status text to "Aun no se ha Autenticado", set `User` back to "default" and clear `Password`.

Tests should check three things. A `WindowsShutDown` close is not cancelled. A user close is still cancelled and hides the form. After that branch runs, all three fields are back to their unauthenticated values.